A newly created Tjeneste always reports an end date (TilDato) of today, even though no end date was ever given. A new service should have no end date until one is set, so an open-ended service is not mistaken for one that ends today.

Right now the Tjeneste constructor sets both __FraDato and __TilDato to System.DateTime.Now. The comment there says this means TilDato is never null on a new instance, and that setting it to null afterwards cannot clear it. So every fresh service carries today as its end date. Anything that serializes or reads the object cannot tell "ends today" apart from "no end date". The fix is to start __TilDato as null and leave FraDato defaulting to now, since a start date of today is a sensible default and an end date is not. I also update the summary and the inline comment so they describe the new defaults.

The setter still cannot clear the value back to null once it is set. I am not changing that here, and the comment still says so. Code that reads TilDato and assumed it was non-null probably needs a look, as does any output that may now omit the element. A test should check that a new Tjeneste has a null TilDato and a FraDato of roughly now, and that assigning a date to TilDato is then kept.